The filled area chart control draws nothing, or a broken shape, on machines whose regional settings use a comma as the decimal separator. It should render the same outline regardless of the user's culture, because many users run non-English locales.

The control builds an SVG-style path string by hand. It starts with "M5," plus Height, adds each item point, then appends Width+5 and Height before handing the string to Geometry.Parse inside a try block. Height and Width+5 are formatted with plain ToString(), which uses the current culture. Under a culture like German, a fractional height such as 120.5 becomes "120,5". The path mini-language already uses commas to separate coordinates, so the parse either fails or reads the wrong numbers. Whole-number sizes happen to work, which is probably why this goes unnoticed.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. That is simpler and more targeted than changing the thread culture around the parse. The point formatting inside the loop builds the same string, so I still need to check that it is invariant too. A test should set CurrentCulture to a comma-decimal culture and use a fractional Height and Width. It should then assert that AlinePath.Data is non-null and that its bounds match the expected corners.